The test suite for the generated NSX PowerShell cmdlets does not cover two behaviours users rely on. The first is that piping records into an Initialize- cmdlet leaves a property unset when a record omits it. The property must not be filled in or carried over from an earlier record. The second is that a delete cmdlet run with -WhatIf leaves the resource in place, while -Confirm:$false really deletes it. Both need regression tests against the test NSX server, so that a later change cannot break either one without notice.

The cmdlet tests already start a shell with NewShell and run script through Run, and some tests call Connect against the NsxServerFixture. The pipeline case can be written fully in script. I pipe two pscustomobjects into Initialize-ContainerClusterStatus. The first has ClusterId and Status. The second has only Detail. Then I emit whether Status is $null for each result. The expected result is false, then true. That shows each pipeline record gets its own object, and that a missing property is not carried over from the earlier record, which is probably the most likely way for pipeline binding to fail here.

For delete I need a binding that exists before the cmdlet runs. I do not want to depend on another cmdlet to create it, so I go to the server directly with an HttpClient. It uses Basic auth built from NsxServerFixture.User and Password, and it PATCHes a flood-protection-profile binding under tier-0 t0-fp at _server.BasePath. Checking over raw HTTP also keeps the assertions apart from the cmdlets under test.

The test then runs Invoke-DeleteTier0FloodProtectionProfileBinding with -WhatIf and checks that GET still succeeds. It runs the cmdlet again with -Confirm:$false and expects 404. The first half covers ShouldProcess not sending the request. The second half makes sure the WhatIf check is not passing only because deletes never happen. One open point is that the test server has to return NotFound after a delete, and I still need to confirm it does. Alongside this, I am also checking in the model tests that some optional numeric fields do not raise validation errors when they are left unset.